The day-one login reward currently gives 100 candies. That is too little for a new player to buy the first shop item, which costs 100, and still have candy left. Raise the day-one reward to 200 candies, and update the menu tests to expect the new balances.

The first entry of Common.EVERYDAY_AWARDS is Vector2(100, 0). So after the first login the player holds 100 candies and no gems, and MenuTests asserts exactly that through m_CandyLbl in the shop and the currency window. I will change that first entry to 200 candies and 0 gems. The other six days stay as they are, and so does the first item's price of "x 100". A separate first-login bonus would also work, but it adds a second source of truth, and the award table already exists for this purpose.

The test has to follow. The shop candy label becomes "200", and the currency window shows "x 200" with gems still "x 0". m_ShopBtnRedData also moves from "1" to "2". That badge is probably a count of affordable items, so with more candy a second item becomes purchasable after the upgrade step. I should confirm that against the item price table. The test should pin down all three values so that a later change to the reward table shows up right away.